In the battery-info lookup, the flag that marks a board as ambiguous (a second battery part or a second MMYY date code) is named `bDisol`. The name is unclear and does not say what it means, so readers have to work it out from the loop. Rename it so the meaning is plain, with no change in behaviour.

The loop over `parts` sets `bDisol` to true and breaks in two places. The first is when `batteryInfo.BattSapPartNr` is already filled and another Batt, Batt1 or Batt2 part turns up. The second is when `batteryInfo.BattMMYY` is already set and another `CodeType.DateMMYY` part appears. After the loop, the flag or an incomplete `batteryInfo` makes the method log an error and return null. The comments already describe this case as "ambiguous", so `ambiguous` is the name that fits. A Hungarian-style `bHasDuplicates` or similar would drift away from the comment wording. The flag is local, so the rename stays inside this method: the declaration, the two assignments, the final condition, and the comment above it, which names the flag.

Nothing else changes. The break points, the null return and the log message all stay as they are. It is worth a quick search to make sure no other comment in the file still says `bDisol`. Any existing test should still pass untouched: a board with two battery parts or two date codes returns null, and a board with exactly one of each returns complete info.